The Android fragments still derive from the app's own BelvarelFragment base and import the old MvvmCross.Binding.Droid.BindingContext namespace. That namespace does not exist in the newer MvvmCross the project is moving to. The order screen and its sibling screens need to build against the upgraded framework and the shared base fragment.

OrderFragment currently extends BelvarelFragment<OrderSubViewModel> and pulls in MvvmCross.Binding.Droid.BindingContext. In the newer MvvmCross the Android binding context types live under MvvmCross.Platforms.Android.Binding.BindingContext, so the old using no longer resolves. Several sub-fragments already import the new namespace but still inherit from BelvarelFragment. I'm moving every fragment onto the generic BaseFragment<T> from Galnolio.MvvmCross.Core.Droid. That keeps one shared base across projects instead of a per-app copy, and the call sites don't change.

For OrderFragment, this means swapping the binding using, adding the Galnolio using, and changing the base class. The rest of the file, including the slide animation between the normal and delete bars, should keep compiling as long as BaseFragment exposes the same ViewModel and binding hooks. That still needs a look. HomepageFragment also needs the MvxViewModelRequest calls reduced to the single-type overload. Whether BelvarelFragment is still used anywhere needs checking before it can go. A build plus a quick run of the order screen's bar toggle should confirm the bindings still attach.